Text values placed into HTML by the Yoda field formatting go in raw, so a description with characters like "<" or "&" can break the markup or show up wrong on screens. Values should be HTML-encoded so they display as the literal text the user typed.

Right now the Yoda formatter builds a cell's HTML with string.Format and inserts a_value.ToString() unchanged. That happens in both branches: the TextFormatedHTML case, which fills a single placeholder, and the other case, which also passes a_field. Any markup-significant character in the data ends up as markup. I'll wrap the value in System.Net.WebUtility.HtmlEncode in both branches. I'll leave a_field alone, since it is a field name and not user data. Encoding at this one spot covers every screen that uses it, so I don't have to patch callers one by one.

The side effect is that accented text gets encoded as well. WebUtility.HtmlEncode probably turns characters like "í" into numeric entities. The Serviço Técnico screen test looks in the rendered line for the plain "Troca de rodízios", so it has to look for the encoded form instead. The simplest fix is to build the expected value with the same HtmlEncode call. That way the test checks that the description really goes through the encoder, not that it matches a particular hand-written entity.